Opening an event from the list crashes or leaves the "Item ophalen..." loader on screen forever when the event detail cannot be fetched, for example without a network. Instead, the loader should close and the user should get an error message, with no navigation.

Today the event command shows the loader, then casts the result of APIService.Execute with GetEventItemDetail to EventItem. It builds an ApiItem from eventItem.title, eventItem.location and so on, and navigates to BlogItemDetailViewModel. Only after that does it hide the loader. When the fetch fails offline, the result is probably null, and reading eventItem.title throws. The hide call is then skipped and the loader stays up. I'll check a null eventItem right after the cast. When it is null, I hide the loader, show the "Fout!" alert and return early. That follows the pattern used for the relation-details fetch elsewhere.

I'm not wrapping the whole block in try/finally. That would still end with an exception and would tell the user nothing, whereas the early return gives a clear message. The stale comment that says the cast assumes an EventItem should become a note that the result may be null. The path where navigation itself throws is left as it is. A test should stub Execute to return null. It should then check that the loader is hidden, that the alert is shown, and that NavigateTo is never called.